The grab tests rely on fixed sleeps of 200 or 300 ms and then assume the frames have arrived. On a slow or busy machine the background grab thread can fall behind, and the tests fail at random. They should wait only as long as needed for the expected frames, with a generous upper limit. Tests that check an exact frame count should still catch any extra frames that arrive late.

The tests start grabbing and then sleep. GrabsOnTheStreamLoopThread sleeps 200 ms and then checks IsGrabbing and shutdown. The two bounded tests call Start(4) and Start(3), sleep 300 ms, and then assert exact counts of frames, or of frames from the handler. The frames come from another thread, so a fixed sleep is a guess. A slow scheduler makes it too short, and on a fast machine it wastes time. I'll add a small internal static helper on the test class. It polls a condition every 10 ms, up to 500 times (about five seconds), then returns the condition's final value. Making it internal lets other test classes in the project use it too.

In the loop-thread test I wait for at least three ids. I read the list under lock (ids), because the grab thread probably writes to it. For the bounded tests, polling until the count reaches the target is not enough. That would pass even if the grabber overshot, since the count can only grow. So after the wait I sleep a short 100 ms and then assert the exact count again, which catches extra frames from a grabber that did not stop at its limit. The polling reads of frames are plain reads of an int. That is fine here because the helper re-reads on every try. A test should show that the counts reach the target quickly and stay there.